Debug mode cannot run exercises properly today. It lacks the plugin that instantiates exercises, and the in-game HUD pieces (timer, infractions bar, message and indication panels, pedal indicators) have no driver-target service to resolve. Debug mode should load exercises and show a working driving HUD.

At the moment, the plugin map gives Mode.Debug exactly the list in OrchestratorPluginsConfigurations.DebugConfiguration. That list probably does not include IExerciseInstantiatorPlugin, so no exercise is ever built in debug. I could add the type to DebugConfiguration itself, but that shared configuration may be read by other code, and I want the extra plugin only for this installer's debug entry. So I append the type to a copy with Append(...).ToList(), which leaves the shared list alone. I need to check that System.Linq is imported here and that the type does not end up in the list twice.

The HUD components for accelerator, brake, clutch and the other panels inject IDriverTargetService. Those HUD files now import DriverTargetService with a static using, which suggests the service is a class with nested types and not a namespace. Nothing in this scene installer binds the interface, so I bind IDriverTargetService to DriverTargetService as a single instance next to SceneGUIService, and each HUD piece then shares the same target. A test should resolve IDriverTargetService in debug mode and check that the debug plugin list contains the instantiator plugin exactly once.